Application states and UI lookups still rely on the old enum-and-constant tables: AppState casts, PageName and AppName lookups, UINames, NoticeConst. This keeps states, pages and systems tied to legacy code the project is moving off. The picture book state should identify itself and find the main page the same way the rest of the game now does, without any behavior change.

Today ApplicationPictureBookState passes (int)AppState.PictureBook to its base constructor. When it opens the picture book it looks up the main page agent using PageName.UI_MainestPage and AppName.AppName_UI_UISystem. It then closes that page and stops the main music. The sibling states (Mainest, ParentsCenter) are moving to ApplicationStateNames entries, Consts.UI_PAGE_MAINEST and the literal "UISystem". Code that sets TransferToNextState and fetches the main page uses the same names. So this state has to match, or it will disagree with the others about how states and pages are named. The base constructor signature probably changes with it, so the old int cast may stop compiling.

I'm keeping the lookup as a plain string "UISystem", which is what the other files already pass. The main thing to check is that PICTURE_BOOK resolves to whatever the FSM's transitions target. A test should enter the picture book state and confirm the main page agent is found and closed.